When a DensityAdjustProfile copy fails because of a modify conflict, a full disk, or a general error, the caller is told the failure was an entry-count overflow (SS_ENTRY_MAXOVER). That status is misleading. Any result code that is not handled explicitly gets no callback at all, which can leave the caller waiting. Every failure should report a modify failure to the caller, and unexpected codes should be logged and reported the same way.

The copy flow for DensityAdjustProfile switches on two result values. The inner switch on result1 already maps its failures, including RSC_FAILED, to SS_RSC_MODIFY_NG. The outer switch on result sends RSC_MODIFY_NG, RSC_DISK_FULL and RSC_ERROR to SS_ENTRY_MAXOVER. That looks like a copy-paste slip from the max-over case, because the error messages and log text for those branches clearly describe modify, disk-full and other failures. Neither switch has a default. Any ResourceResult value not listed drops through with no log entry and, more importantly, completeCallback is never called. I'd guess the caller waits on that callback, so it would hang.

I'll change those three outer branches to report SS_RSC_MODIFY_NG, which matches the inner switch. I'll also add a default that falls into the generic "Other" branch in both switches: RSC_FAILED in the inner one and RSC_ERROR in the outer one. That way every unknown code logs and completes. I'm keeping the separate user-facing messages for modify-NG and disk-full, and not merging them into the default. Any genuine max-over case stays as it is. A test should check that each of these failure codes, plus an out-of-range value, calls completeCallback exactly once with SS_RSC_MODIFY_NG. Callers that currently branch on SS_ENTRY_MAXOVER for these cases need a look.